Local variable names in the wave-spawning code do not follow the project's naming convention. The dictionary loop variable is called kVP, and the shuffle index is a bare r, which reads like a reference type. The names should follow the prefix style used elsewhere, so that the code reads the same across files and is easier to maintain.

In Awake, WaveSystem loops over the robot table with a KeyValuePair named kVP and registers one ObjectPool per key. Later, a Fisher–Yates-style shuffle of rSpawnList starts at index 1. It swaps each entry with a random index taken from Random.Range(i, Count), and that index is held in an int named r. The codebase prefixes names by kind, with r for references and i for ints, so an int named r is misleading. kVP also differs from the rPair name used for dictionary iteration in the table loaders. Other files are getting the same kind of cleanup at the same time.

I will rename kVP to rPair and r to iRand, and nothing else. Because Random.Range with int arguments excludes the upper bound, the swap range stays i to Count-1. Only names change, so behaviour has to stay the same: the same pool keys and the same shuffle results. A compile check, plus confirming that the pools and spawn order behave as before, is enough. No test needs to pin new behaviour. I will leave the unchanged element at index 0 of the shuffle as it is.